When I export the lines of a view whose document is not the active one, elements chosen from that document's links are not found. This happens, for example, when a plan belongs to a host document but another project is open in front of it. The export should look up links in the view's own document, and return the same chosen linked elements with their lines, whichever document is active.

Right now TessellatedGeomAndText2DExportContext resolves each link node's RevitLinkInstance through McDocument.ActiveDocument. The exporter itself runs on exportableView.Document. If another document is active, GetElement on the link instance id returns nothing, or the wrong element, and rli.GetLinkDocument() then fails. The fix is to pass the view's document into the context's constructor and keep it as a field. The one caller, ExportView, hands in exportableView.Document. I'm choosing that over switching the active document, which would only hide the coupling.

A second problem: when an element's first segment is kept, its McExportElement is rebuilt from the id string with CaltatraElement.ToMc. That rebuild probably resolves against the active document as well. The caller's list already holds the matching McElement, so I'll use _lst_mc.First with a matching Id. The membership check guarantees a match, and the caller gets back its own objects. The test should open a plan with a link, create a new document so another one is active, and export. It should assert one result, with the linked wall's Id, and that the result wraps the same Wall instance.